The Config Wizard domain test for the device passwords page is unreliable. Right now the page's device list is filled by a wiring task that runs in the background. The test asserts on the list after a single pass of the dispatcher, so it can look before the list is complete. The test also needs the system settings package in its repository, the same as the sibling wizard tests. The test should only assert once the page actually shows the configuration's devices.

Today the test calls page.Update(model) and then page.Update(). It pushes one DispatcherFrame that exits at Background priority and then reads page.DevicesToDisplay. That one flush only drains what is already queued on the dispatcher. If the devices come from the wiring's FillModelWithConfigurationDevicesTask, which is an ExecutableTask, the list may still be empty or partial when the assertions run, and Single(...) then fails. The repository is also set up with only UserManagementPackage. The fill probably reads system settings, so I install SystemSettingsPackage on the broker too, as the other wizard tests need.

I want to wait for a real signal rather than a fixed sleep or extra flushes. I subscribe a ManualResetEvent to the task's Done event before calling page.Update(model), so a quick completion is not missed. I drop the second parameterless Update. Done alone is not enough, because the task probably posts its results to the UI thread afterwards. So the loop keeps pumping Background-priority frames until two things are true: the event is set, and DevicesToDisplay holds the expected two devices. A 15-second deadline stops the loop from hanging.

If the deadline passes, the loop exits and the existing assertions report what is shown, so failures stay readable. The count of 2 ties the loop to this fixture's two devices, which is worth keeping in mind if the fixture changes. The test should still pin one device in InitPasswordMode and the displayed "address/state" entries.